The plotting code is very hard to follow because the shared session state gives its fields names that have nothing to do with what they hold. The printer name sits in a field called LayerName. The paper sizes are in UndoCount and MaxUndo. The margins are in OriginX, ScaleY and RotationAngle, and the cancel flag is called IsReady. Anyone working on the plot scale or window logic has to reverse-engineer every field before touching it, and mistakes are easy to make. I want each session field, and every place that uses it, named for what it really means. Plotting must behave exactly as it does now.

Today PlotSelection reads nearly everything it needs from SessionState under names that mislead. EntityCount is used as a copy count and ShowGrid decides whether copies are collated into passes. LayerName is handed to PrinterSettings.PrinterName and SetPlotConfigurationName, so it is the plot device. ItemCount is compared against 162 before both the GetCurrentView and the SetCurrentView calls, so it is really a host version. UndoCount and MaxUndo are the short and long paper sides. IsReady is checked to break out of the pass, frame and copy loops, so it means a cancel was requested. ProjectName is compared against string 2092 and also names the INI section in LoadSettings. None of this shows in the names.

The margins are the worst case. The scale divisor subtracts OriginY and ScaleY (each over 10) from UndoCount, so those are the top and bottom paper margins. The fixed-length branch subtracts TextHeight and Tolerance from MaxUndo, which makes them the left and right paper margins. The plot window is widened by RotationAngle, LineWidth, ScaleX and OriginX times plotScale, so those four are the left, right, bottom and top window margins. I will give them names that pair up, PaperMargin* and WindowMargin*, and call the sides PaperShortSide and PaperLongSide, so each formula reads as the geometry it computes. The other fields follow the same rule. UserName becomes MediaName, DrawingTitle becomes CanonicalMediaName, IsDragging becomes KeepLayoutStyleSheet, OutputFolder becomes PlotStyleSheet, ExportPdf becomes FitToPaper, GridSpacing becomes DrawingUnitScale, TemplatePath becomes ImageOutputFolder, and WindowHandle becomes CompanionWindowHandle.

I could wrap the state in typed objects such as a paper-size struct, or add accessor properties over the old fields. That would touch far more code and carry more risk. A straight rename of the static fields keeps every expression the same, and the compiler finds every use I miss. So I rename the declarations and every reference, and I leave the arithmetic, the rounding to 3 and 4 places, and the StringTable indices exactly as they are. This is a rename only. Where the new names make a formula look odd, for example the per-frame paper length being computed with the window margins, I keep the expression untouched and raise it separately if needed.

The comments have to move with the names. This file has comments about the stored flag flipping on every call, the negated paper length kept between frames, the style-sheet fallback, the drawing-units relation, and the final count that assumes no cancellation. Each names the old field, and a stale name in a comment would bring the confusion straight back. I will update them wherever they mention a field.

Beyond this file, the SessionState declarations, LoadSettings and CollectSheetOutlines need the same renames, as does every other file that touches these fields. Those probably include settings saving and the dialogs. The INI key lookups go through StringTable indices and not through field names, so the stored files should keep loading into the same values. I still need to check for any reflection, serialization or string-based access by field name, because the compiler would not catch those.

A test should confirm the behaviour is identical. For fixed SessionState values, the computed plotScale, the window extents passed to SetPlotWindowArea, the custom scale, the stored negated long side and the returned message must match the current results. The comment's worked example of width 574 over a divisor of 287 giving 2 is a handy case for this. The test should also cover cancellation through the renamed flag stopping the loops, and LoadSettings filling the renamed fields from an existing INI.